Across the UI and networking code, tick arithmetic uses bare numbers like 10000000 and 10000, and item checks compare effectType against a raw 6. These literals hide their meaning and invite unit mistakes. They should be replaced with named, self-describing values without changing behaviour.

In SUIPiece, the sprite restore countdown turns the gap between spriteRestoreTime.Ticks and DateTime.Now.Ticks into whole seconds by dividing by 10000000. The item-use handler returns early when itemTem.effectType equals 6, and it passes nPrototypeID through an (int) cast even though the value is already an int. Similar bare literals are repeated in other places: restore-time conversions in NetMsg, throttles in several windows, ServerTime, and the guide group checks. I want one naming scheme everywhere. For the tick math, TimeSpan.TicksPerSecond and TicksPerMillisecond already exist in the framework, so I use those and add no constants of my own.

For the effect type, I compare against ItemTable.eEffectType.ITEM_CONTAINER. That assumes the field is typed as the enum and that ITEM_CONTAINER has the value 6, so I still need to check the enum definition before relying on it. Behaviour must stay the same. A seconds value of zero or less still hides the label, and a container item still skips the success tip and the stamina refresh. A test should confirm that a restore time 90 s ahead still shows 90, and that container items still return early.